The player card sometimes shows a player's type as a long word such as "PowerForward" where it should show the three-letter code like "PWF". Which form appears is not stable, so the card reads inconsistently next to the other short codes. Every player type should always be shown as its three-letter code, for example "· RW · 25 · PWF ·". The view that converts between the long type labels ("Power Forward", "Sniper", "Enforcer" and the rest) and the selected player type must keep working exactly as it does now.

The PlayerType enum has two names for eight of its skater types. There are the short codes (DFD, OFD, TWD, SNP, PLM, PWF, TWF, ENF), and there are long aliases (DefensiveDefenseman, Sniper, PowerForward and so on) set equal to those codes. This view uses the long aliases both ways. It maps a label like "Power Forward" to ActivePlayerType, and it maps ActivePlayerType back to a label, with DEFAULT as the fallback. Because each alias has the same value as its code, the comparisons here behave the same. The real problem shows up wherever a PlayerType is turned into text. When one enum value has two names, .NET does not promise which name ToString returns, so a card may print "PowerForward" in one place and "PWF" in another.

I could leave the aliases in place and format the enum by hand wherever the card shows it. That would hide one symptom and leave the ambiguity waiting at every other ToString call. Removing the aliases so each value has exactly one name makes the text output deterministic everywhere, and nothing needs a special formatter. The cost is that every use of an alias name has to move to the short code. This view is one such place, and each of its eight branches in both directions needs the same one-for-one switch. The displayed labels stay identical, and the unknown-label branch and the DEFAULT fallback stay as they are.

Other code may still use the alias names, and the build will catch those. A quieter risk is text-based storage or parsing. If saved data or settings hold strings like "Sniper" and are parsed back with Enum.Parse, they will stop resolving after this. I need to check that before relying on the rename. HYB, SKL and Null have no label in this view today, and that does not change.

A test should check the rendered player card. It should confirm the position, a number and "PWF" appear together in that order between the dot separators. It should also confirm that no four-or-more-letter word appears in the type slot after a number. That second check catches any alias name coming back into the output.